On the level page, a gain slider's thumb at its lowest position overlaps the link button that sits just above the slider's button, so the thumb hides part of that link button. The slider's travel should end clear of it, so both stay fully visible and clickable.

DoLayout stacks the title, the text box, the vertical tBar and btn from top to bottom, with btn centred under the slider. The slider's height is currently btnTop - top - boxH - 6, so its bottom ends only a few pixels above btn. The page places its own 18 px link button in that area, so when the bar is at its minimum the thumb is drawn right over the link button. I am shortening the travel by another 24 px, making it btnTop - top - boxH - 30, so it ends 28 px above btn. That is room for the 18 px link plus some gap. The Math.Max(1, …) guard stays in place so a very short control still gets a positive height.

I considered moving the link button or btn instead. Shortening the travel keeps every existing position the same and only takes range away from the slider. I am also updating the comment to record where the 28 px comes from.

A test should set 0 ms, where each thumb is at the bottom of its slider, and then assert for every LevelBar in the panel that the bar's Top plus its slider's Bottom is at or above the Top of its matching link_ button.